The system analyzer file carries using directives for the task streaming and query sorting namespaces that nothing in it still needs. They add noise and may raise unused-import warnings. The file should import only the namespaces it uses.

The file imports welvanix.core.framework.interfaces.tasks.streaming and welvanix.core.framework.data.query.sorting next to the other framework and technologies namespaces. I believe the analyzer body no longer refers to any type from those two namespaces, probably because related files were reworked in the same effort. Removing the directives is the minimal fix. The other option, keeping them in case they are needed later, would leave misleading dependencies in the file.

Before removing them, I still need to confirm that no type from either namespace is used in this file, including through extension methods such as sorting helpers, which only resolve if their namespace is imported. I will also check that no other namespace declares a type with the same name, since that could change which type a name resolves to. The build is the real test: it has to compile without errors, and any unused-using warnings for these two namespaces should go away. Behaviour stays the same, so no new unit test is needed.